A few local variables in the source editor control have names that say nothing about what they hold. The empty-selection result is called `selectionViewModel0`, and the Ctrl+wheel zoom handler uses `b` and `d`. This makes the selection and zoom logic harder to read and review. Give them descriptive names, and leave behaviour exactly as it is.

Today, when there is no selection, the control builds a SelectionViewModel for the caret line with zero columns and the empty flag set, and passes it to arg.SetOutput. The variable holding it is named selectionViewModel0. In MyPointerWheelChanged, `b` holds whether Control is among the key modifiers. `d` holds the candidate font size, which is the current _editor.FontSize plus e.Delta.Y. That size is applied only if it is strictly greater than 6.0 and strictly less than 32.0, and e.Handled is set from `b`. The names are opaque, and the comments have to do all the explaining. I'll rename them to emptySelection, isControlPressed and fontSize. Those names match what the comments already describe.

This is a pure rename, so I won't touch any logic. The exclusive bounds stay as they are: a step that would land on or past 6 or 32 is still ignored. Delta.Y is still added unscaled. Plain wheel events still stay unhandled so scrolling keeps working. All three variables are local to their methods, so nothing elsewhere refers to them and no other code needs to change. There is nothing new for a test to pin down. Any existing test of the zoom bounds, the handled flag and the empty-selection output should pass unchanged.